When the spontaneous-breath generator is asked for a breath rate of zero, it builds a flat profile but never publishes it or notifies listeners, so the previous breath waveform stays on screen. If generation throws partway through, the shared mutex is never released, and later calls on other threads hang forever. Separately, a profile with exactly 51 samples reads past the end. Zero-rate requests should publish a flat profile, and failures must not deadlock later generators.

The method takes the shared mutex with WaitOne and relies on each return path to call ReleaseMutex by hand. The zero-rate branch does release it, but only after filling data with 2500 zero samples and then returning without assigning PressureProfile or raising NewBreathProfile. Subscribers therefore keep the old waveform and are never told the patient stopped breathing. Any exception between WaitOne and the final ReleaseMutex leaves the mutex held. The existing comments already name such cases: a negative rate reaching the array allocation with a negative length, and an empty data list making data.Count - 1 equal -1. After that, every other generator thread blocks.

Instead of adding more manual releases, I will wrap the whole body in try/finally and release only in the finally. That covers the early return and every throw, and the release stays on the acquiring thread, which a Mutex requires. In the zero-rate branch I will set PressureProfile to the flat data and invoke NewBreathProfile, the same way the normal path publishes. I will not add UpdateBreathFile there; it takes newDataArray, which that branch never builds. The pastPressureVal guard is off by one. The comment says sample 51 is used only once at least 52 samples exist, yet the check is Count < 51, so exactly 51 samples would index data[51] and throw. The check becomes Count < 52.

Tests should show three things. A zero rate publishes 2500 zero-pressure samples and raises the event. A call that throws, such as a negative rate, still lets a following call on another thread acquire the mutex and finish. A 51-sample case takes the last-sample branch without throwing.